The server tests cover only the failure side of several paths. A mobile sign-in is checked only with a wrong password, never for the answer a permitted user actually receives. A data read that names another server in `serverip` has no test. The culture of dates in the page's own read answers is never pinned down. The wanted outcome is tests that fix what a successful mobile sign-in returns, show that a forwarded read returns the remote row, and confirm dates come back day first (en-AU). These behaviours are what the mobile and desktop clients rely on.

Today `SignInGivesTheUsersRowWithoutItsPassword` adds a Users row whose DataPath is the literal './database'. It checks that `getv12user` masks the password and that a bad password is refused. It checks that `getusercdx` is logged in UserLog.txt. It ends with a `getmobileusercdx` call that must fail with "!Invalid Username and Password". Nothing shows what a mobile user who is allowed in gets back. That JSON answer is the part the phone client parses, so it is the part most worth pinning.

To reach a successful mobile sign-in I have to seed the data the server consults. That means the user's password and the `mobile_access` flag in UserList, and the global `option_allowmobileaccess` under 'V12Global'. I also add one UserOpt entry, `mob_stock`, so the options array is not empty and I can see options pass through. I insert these through the keyed `updatesql` call into pbs.mdb at ./database, the same route the rest of the test uses. I do not write to the database files directly. The sign-in hands on to the user's data server using the DataPath stored in Users. So I stop hard-coding './database' there and use the test's `data` path, which is probably the location the hosted server resolves to the same database. The `getv12user` expectation has to follow, ending in `data` instead of the literal. Then I assert the whole JSON string exactly: apikey, a serverurl built from `WebHost.Address`, an empty logodate, pdabeta False, and the single mob_stock option. A Contains check would let a reordered or extra field slip by.

The forwarding test currently calls `pol.getServerDataDX` directly for `getversion` and for an unreachable address. It never asks the engine itself to pass a read on. I want a `getpbsdatadx` request with `serverip` set to the web host. After `AddProduct()` it should return the product row ending in `~_<id>~_7`. That shows the read really travelled to the named server and came back with data, not only that a version string round-trips. The forwarded post is built by the client code that assembles `getpbsdatadx`. Today it always appends `&key=` followed by the key, even when the key is empty. I change it to add the key field only when `key > ""`. The receiving server then sees the same parameter set a direct caller would send. I still need to look at whether any other caller of that builder depends on an empty key field being present.

The statistics test already checks the date through `GetPBSDataDXObj`, which gives 01/02/2024. The page's own `getcdx` read formats through the site's culture, which is en-AU. So I expect `1/02/2024`, with the day first and no leading zero on the day. The difference between the two formats is exactly what I want pinned. If the site culture drifts to US or invariant, month and day would swap, and 1 February would read as 2 January with no error raised.

On edge cases: the UserList and UserOpt inserts are keyed by the test's unique `id`. Repeat runs therefore do not collide for the user rows. The 'V12Global' row is shared, though, so a second insert may duplicate it. That should be harmless as long as lookup takes any matching row, and I want to confirm that. The unreachable `127.0.0.1:9` case stays as it is.

The tests should pin the exact mobile JSON and the refusal before seeding. They should pin the forwarded read's trailing fields and the en-AU date form from `getcdx`.